In the functional attribute dialog's expression editor, undo leaves the view model holding the expression as it was before the undo, so type evaluation and control enabling act on stale text. Inserting a function over a selection also keeps the old selected text instead of replacing it. Both should reflect what the editor actually shows.

In the undo handler I read the editor text into currentText before the editor's Undo runs, because RemoveFromUndo needs the pre-undo text. The trouble is that I then assign that same currentText to faViewModel.Expression. EvaluateExpressionType and EnableDisableControls therefore work on text the user just undid. I'll keep currentText for RemoveFromUndo and the trace. Once the undo has run, I'll call GetExpressionContents again and assign the fresh result to Expression. I'll also fix the comment so it no longer says Expression gets the pre-undo text. The skip for empty text or empty undo history stays as it is. The editor's Undo still runs in that case, so re-reading afterwards is right there too.

In the insert path, I move the caret back to selectionBegin and insert the formatted function. The selection is never cleared, so the selected text stays and the function lands beside it instead of replacing it. The fix is to clear currentSelection before moving the caret and inserting. A test should check that after undo, Expression matches the editor content, and that inserting over a selection leaves only the function text.